After moving to a newer MimeKit, the project no longer builds: every place that creates a sender or recipient address from a bare email string fails to compile. That includes the Termene.ro report mail and the "Test setari email" test mail in this file. The emails should build and send exactly as before, with the same sender, the same recipients and no display names.

Right now each MimeKit.MailboxAddress is built from only the trimmed address string. That applies to the From address (from.Trim()) and to every To address, which comes from splitting emailTermene, or from itself for the test mail, on ';' and trimming each part. The newer MimeKit no longer accepts that single-argument form, so these calls break the build. The other senders in the project have the same problem: the manual send form, the SPV document mails and the signing-error mail.

I'll use the two-argument constructor and pass an empty string as the display name. That keeps the current behaviour: the address is taken as given and no name is shown. I could parse each string as a full address instead, but that changes how odd input is handled and can throw. I'd rather not take that on during a library upgrade. The splitting and trimming stay exactly as they are. A test should build the Termene and test messages and check two things for each mailbox. The Address must equal the trimmed input, and the Name must be empty. The recipient count must also match the ';'-separated parts.